The schema validation checks still refer to old names for view access modes, relation cardinality and cascade rules. The rest of the data layer now calls a non-modifiable view `DataAccessModeEnum.Static`, and these checks are out of step with it. The checks that should apply are: the missing-primary-key error (Code210), the cached-but-writable error (Code212), the single-parent relation logic, and the Code124 cascade-update requirement. They should test against the current enum names and types, so the validator builds against the rest of the project and judges views and relations the same way the runtime does.

The validator compares `tableView.DataAccessMode` against `DataAccessModeEnum.NotModifiable` in two places. The first skips Code210 for views that need no primary key. The second raises Code212 when a cached data set holds a view that can be modified. The runtime code treats a non-modifiable view as `DataAccessModeEnum.Static`: the cached rowset loader rejects anything else, and the fill step skips every view that isn't static. So the validator should use `Static` in both places. Otherwise it uses a name the runtime no longer shares, and a static view could be held to primary-key and cache rules that were never meant for it.

The relation checks have the same kind of drift. The terminal-case count collects child views whose relation to an already checked parent has `RelationCardinalityEnum.OneToOne`. The composite-table pass skips any view whose first parent relation is not `OneToOne`. Both express the idea of a child row that resolves to a single parent row, and the current member for that is probably `ManyToOne`. I still need to confirm that the enum's direction matches how `Parent` and `Child` are used here, so the filters keep selecting the same relations. The Code124 check compares `UpdateCascadeRule` against `CascadeRuleEnum.Cascade`. The property's type now looks like `ReferentialIntegrityRuleEnum`, so the comparison should use that type's `Cascade` member. Changing the enum types themselves, or adding compatibility aliases, would keep two vocabularies alive, so I am only bringing the callers into line.

Other call sites of these enums still need a look for stale names. The neighbouring files are moving to `Static` from several older members at once: `Default`, `ReadOnly`, `Materialized` and `Normal`. Tests should pin down four cases. A static view without a primary key raises no Code210, while a non-static one does. A cached data set with a non-static view raises Code212. A linked key under a parent relation with enforced constraints but a non-cascading update rule raises Code124. Only single-parent relations count toward the terminal-case conflicts.